Two barcode operations fail at the database because the SQL text they build joins conditions with "&&" where it should use the SQL keyword. The delete of a barcode entry filtered by barcode and type (BarBarcode and BarGubun) errors out or does not run as intended. The same goes for the lookup across GdsCode that gathers 13-digit barcodes from the item, box, middle-box and big-box barcode columns. I want both statements to send valid SQL, so that deleting a barcode works and the next-barcode search returns the matching codes ordered as before.

The delete routine builds a "Delete from BarCode Where BarBarcode='…' && BarGubun=…" string and passes it to Ado.GAdoCon.Execute. The GdsCode query builds four Selects joined with Union All. Each Select filters on Len(column)=13, column >= FsBar, and column Like the first seven characters of FsBar followed by %, and the whole query is ordered by the first column. Every one of those conditions is joined with "&&". That is a C# operator, and it has ended up inside string literals where it means nothing to the SQL engine. The fix I expect is to spell the join as SQL's logical AND. Probably these strings were converted from another language with a blanket replacement of And by &&, which would explain why it reaches into literals.

The fix is narrow: replace "&&" with "And" inside these literals and nothing else. I am keeping the spacing and capitalization the file already uses ("  Where  ", "  Union All "). I could rewrite the statements with parameters while I am here, but that would change the shape of code that uses gsSqlText and Com.gsSQL throughout. It would also turn a syntax fix into a behavior change, so I am leaving that alone.

The filter meaning itself stays the same. The delete still matches barcode and type, and each union branch still applies all three conditions, since AND has the same intent the author wrote. The union query goes through Com.gsSQL before Open. I should check that this helper does not rewrite "And" or depend on "&&" in any way. The delete path does not use gsSQL, so that string reaches the engine exactly as built. Elsewhere in the file, and possibly in other files, there may be other SQL literals with "&&", or with "||" standing in for Or. I should search for those, though this change covers only these two statements.

A test should run the delete against a BarCode row. It should confirm that only the row with the matching barcode and BarGubun is removed and that Ado.GiRecAffected reflects it. For the lookup, a test should seed GdsCode with 13-digit and non-13-digit codes in each of the four columns. The result should hold only the 13-digit values that are at least FsBar and share its seven-character prefix, sorted ascending, and RecordCount should equal that count.